Pressing Enter to finish a scan freezes the whole screen for three seconds, so the app looks hung and nothing responds. The pause exists only to cut down on repeated decodes per scan. The UI should stay responsive during that window while still suppressing extra decodes.

In the key handler, the Enter case calls System.Threading.Thread.Sleep(3000) before setting mbKeyDown to true and calling CancelScan. Key events arrive on the UI thread, so that sleep blocks rendering and input for the whole three seconds. On Android a long block there can also risk an ANR. The wait only needs to postpone the re-arm and the cancel, not stall the thread. So I'll post that work with new Handler(Looper.MainLooper).PostDelayed(..., 3000). It still runs on the main thread, so CancelScan and the flag touch state from the same thread as before. I'm choosing this over a background thread or Task.Delay with its own marshalling because it adds no new threading concerns.

Edge case: the handler now returns right away, and further Enter presses can schedule more delayed callbacks. Each one sets the latch and cancels again. That probably does no harm, but it still needs a look. The catch around the code no longer sees exceptions thrown inside the callback. A test should confirm the UI stays responsive and that mbKeyDown becomes true only after about three seconds.